In the plugin metadata code, several locals have cryptic abbreviated names, such as `sds` and `escas` for the attribute arrays and `sal` for the cross-domain `AssemblyQuery` proxy. Rename them so the intent reads clearly, without changing any behaviour.

The type-inspection code gathers `ServiceDependencyAttribute` and `ExposedServiceAttribute` instances with `GetCustomAttributes(..., true)`, so inherited attributes are included. It stores them in arrays named `sds` and `escas`, then loops over them to fill `_serviceDependencies` and `_exposedServices`. It is unclear what those abbreviations stand for, and a reader has to look at the attribute type to understand each loop. In the loader code, `sal` holds the `AssemblyQuery` created in the separate AppDomain, which also doesn't read naturally. I'll rename these to `dependencyAttributes`, `exposedAttributes` and `assemblyQuery`.

Each name is local and scoped to its try block or method, so only its own uses change. The inherit flag, the casts, the domain name and the type strings passed to `CreateInstanceAndUnwrap` all stay the same. I'll realign the continuation line of that call where it is wrapped. The build is the main check. Existing tests of plugin discovery and service dependencies should pass unchanged, ideally including one that relies on base-class attributes being inherited.